In the settings dialog's libraries list, the "Source code" row is a clickable link that opens the update site, not the program's source. That is misleading: the program does not actually know where its source lives, so the row sends people to the wrong place. The row should stay, with its name and description, but it should not look clickable or open anything. The News row and the third-party library rows should keep opening their pages as they do now.

Today BuildLibraries adds the News row with the release-notes address, then a Source code row that points at SourceCodeUrl. That constant is just the site the release notes live on, and its own doc comment admits the code has no source address. AddLibraryRow always builds a hand-cursor Button whose Click calls OpenUrl(url), so every row reads as a link. I'd rather not swap in another guessed address. Dropping the row would also lose the description the localized strings provide. So I'll remove the constant and let the row carry no address, with a short comment saying why.

That means AddLibraryRow takes a nullable url. When it is null, the panel gets a plain TextBlock with the name in the FgPrimary theme brush instead of the button, so there is no hand cursor and nothing to click. The button is still built and its handler still wired, but it is never added to the panel in that case, so the null-forgiving OpenUrl(url!) can't fire. Building the button only when there is a url would be tidier, but it isn't needed. The Libraries table and the News row always pass a real address and behave as before. A test should check that the Source code row's first child is a TextBlock, not a Button, and that the News and library rows still have buttons that open their addresses.